The timer's start and stop setters misjudge whether a time is in the past when the caller passes a local (or unspecified-kind) DateTime. Depending on the machine's UTC offset, valid future start times get ignored, or future stop times cancel the timer. Past/future should be judged by the actual instant.

In the StartAt setter, the value is compared directly against DateTime.UtcNow before being stored as value.ToUniversalTime(). The StopAt setter works the same way: a value below UtcNow sets Action to null, and otherwise the value is stored converted. DateTime comparison only looks at ticks and ignores Kind, so a local time is weighed as if it were UTC. West of UTC, a local start an hour ahead can compare as earlier than UtcNow and be dropped, and a future stop can cancel the timer. East of UTC, a local time already past can slip through, and the stored value then lands in the past.

The fix is to convert the value to UTC before comparing, so the check matches what gets stored. UTC-kind values behave as before. Unspecified-kind values are treated as local by ToUniversalTime, which matches the stored value. The other timer implementation with the same setters needs the identical change. A test should set StartAt and StopAt from DateTime.Now with small offsets, and assert that future local times are accepted and past local times are rejected or cancel the timer.